Starting the hub, pressing Scan, and opening the devices view each need data from the same system scan. Today each one can start its own full, blocking read of games, processes, services, power plans and health checks, so the same work runs several times. While this happens the user sees nothing that says which part of the scan is under way. What is wanted is one background pass at a time that every caller shares, plus a short label that moves from games, to apps and launchers, to hardware as each part finishes.

Right now `ScanService.Run()` is synchronous and reports nothing. In one call it reads the CPU topology, builds the game exe index, lists processes, works out services, and then reads power plans and health checks. Every caller that wants any of this runs the whole thing on whatever thread it happens to be on. That is why separate requests duplicate the work. Since `Run` never reports, there is also nothing the UI can show while it runs.

I want a single shared pass. A private `Pass` method takes a lock on `_passGate`. If `_pass` exists and has not completed, it returns that task. Otherwise it starts `Task.Run(() => Run(progress))` and stores it. `BeginScan`, `BeginStartupScan` and `BeginDevicesScan` become thin entry points over `Pass`, and their doc comments say which data each one relies on from the pass. I keep `Run` public and give it an optional `ScanProgress?` parameter, so any existing direct caller still compiles. I chose this over separate games, apps and devices scans because the code already produces all of that in one pass, and splitting it would mean reading processes and services twice. Progress marks go at three points: `FindingGames` once the game index feeds the policy, `CheckingApps` once the services are sorted, and `ReadingHardware` after the health checks. Each one is guarded with `?.` because the devices entry point passes null.

There are edge cases. A caller that joins a running pass gets the existing task, and its own progress object is not attached, so it never sees label changes. The UI side probably needs to rely on the progress handed to whichever call started the pass. Once the pass completes, the next call starts a fresh one and does not return the stale result. A fault inside `Run` reaches everyone awaiting the shared task. Separately, `RunningProcess` now takes more constructor arguments, so the fake process built for service program paths has to pass explicit empty values: null, zeros and empty strings.

Tests should check these things. Two calls made while a pass is running get the same task and `Run` executes once. A call after completion starts a new pass. With progress attached, the label advances in order through the three steps. Completing a step that is not listed, or one already done, raises nothing.